Throw statements cannot be reached through the Java-facing SCI API. The throw-statement wrapper has a `getExpression` implementation for the Java `SciThrowStatement` interface but does not declare that interface, and its expression lookup is out of step with the rest of the statements. Java clients need to read a throw's thrown expression the same way they do for return and expression statements.

ThrowStatement2 declares only the Elrevia `SciThrowStatement`, yet it carries an explicit implementation of `com.tormera.openapi.sci.SciThrowStatement.getExpression()`. That cannot compile until the class also lists the Java interface, the way CaseStatement and DeclaredVariable now do. The `Expression` getter is stale in two ways. It calls `ExpressionFactory.Create`, while the sibling statements call `CreateExpression`. It reads the syntax through `Ptr`, while ReturnStatementNode uses the `node` our constructor hands to the base. I will align both with the return statement rather than add a new accessor. `Expression` returns the Elrevia `SciExpression`, so `getExpression` needs an explicit cast to the Java type.

That cast assumes every expression the factory builds also implements the Java interface. I should check this, because otherwise callers get an InvalidCastException. A node that is not a ThrowStatement still throws on member access, as the comment warns. A bare rethrow probably has a null `Exception`, and I still need to check how the factory handles that. Tests should pin that `getExpression` through the Java interface returns the thrown expression, owned by this statement.